The table-definition classes in the schema-check code build their index lists through a second local variable that only aliases the list they already have, such as `list` pointing at `orooIndexesList` for APEXPERT. It works, but readers have to confirm that both names refer to the same object. The index should be added straight to the list that gets stored, with no aliasing.

In the APEXPERT definition I create `orooIndexesList`, then declare `list` as another reference to it. I fill in a single `stHdrOO4Oindex` and add it through `list`, and finally assign `orooIndexesList` to `APEXPERT_idx`. A comment explains that the two names are the same list so that the reader can trust that the index ends up at position 0. The alias adds nothing, and the comment exists only to explain it. I'll drop `list`, call `orooIndexesList.Add` directly and shorten the comment to say the single index is at position 0.

Renaming the list variable or building the list inline with a collection initializer would also work. Keeping the existing name is the smallest edit and matches how I'm treating the sibling tables like ANESUNIT and CRPROC, where the alias goes away and the surviving variable or field receives the Add. Behaviour doesn't change. It's still one list object with the index at position 0, and the comments about primary index position still hold. A test, if any, should assert that `APEXPERT_idx` has exactly one entry with siIdxId 1 and column ids 1 and 2.